Many prefab-spawning calls across the slot games wrap Unity's Instantiate in an "as GameObject" (or "as component") cast that does nothing, since the call already returns the prefab's type. This adds noise and analyzer warnings. We want these calls cleaned up, with spawning behaviour unchanged.

Both spawn sites here use the generic Instantiate overload. For items, the argument is _itemPrefabs[i].gameObject, which is a GameObject, so the call already returns a GameObject. For segments, prefab is probably typed as GameObject too. The trailing "as GameObject" is an old habit from the non-generic overload, which returned Object. Here it is a no-op cast that can never produce null on its own. I'd rather drop it than switch to an explicit cast or Instantiate<GameObject>, because the type inference already gives the right result. The same pattern appears in the Jackpot Jello, Gulliver's Reels and big-win listener spawners, so they get the same treatment.

The risk is a site whose argument is typed only as Object. Removing the cast there would stop it compiling rather than misbehave, so a full build is the real check. The later steps stay as they are: SetActive(false), the GetComponent lookups and the newSegment null check. A quick play test should confirm that items still spawn inactive at the origin and that segments still find their PSFB_BaseLapperSegment component.